When the interstitial can't download and falls back to the cached image, tapping it opens the current game's store page instead of the game in that cached picture. The offline image and its link should always match, so players land on the advertised game.

Today the cached picture and the cached link are saved at different moments. "ImgIntersitial" is written only after a successful download. "WebLink" is written whenever the interstitial is set up for a game without memory, even if that game's image never arrives. So offline, the stored link can point to a different game than the stored image. Also, when the download fails and I switch to the memory image by setting usingMemory, nothing re-runs the setup. The button probably keeps whatever link it already had.

The fix is to write "WebLink" in the same place as the Base64 PNG, so both describe the same game. In the fallback branch I call Refresh(), which I expect takes the else path and reads the stored link. I should check that Refresh is safe to call there. A test should seed a cached image plus a link for one game, leave the current game as another, and assert that tapping while offline opens the cached game's link.